Some local variables in the arrow detection code have names that mislead the reader. The per-cell array that holds each cell's gap distance from the arrow is called "believed", and the label of the run under the current pixel is called "shape" in the loop that checks for contact with the transparent border. The comments around both already talk about "distance" and "runs". Anyone reading or debugging the flood-fill and joining logic has to translate in their head. The names should say what the values are, with no change at all in behaviour.

In LoadedArrow, once the arrow runs in the column are marked, a spread starts from every cell whose run is part of the arrow. It uses a LinkedList called nearer as a 0-1 queue. Arrow cells go to the front at 0, and gap cells go to the back at one more than the cell they came from. A cell is only entered while that value stays within Gap. The array that holds these values starts at 7 for every cell and is named believed. Every comment calls the value a distance ("at distance 0", "distance + 1", "a gap cell at distance 6"). Later, the loop that decides which leftover runs touch the border region holds label[i] in a variable called shape. It then indexes joins and arrow with it, and the comments call it a run. The names fight the text around them, and that is the whole problem.

I'll rename believed to distance and shape to run. I'm not adding a comment that explains the old names, and I'm not leaving them in place. The comments are already right, so the names should follow them. There is a real scoping edge case. The spread loop already declares a local named run when a neighbour touches a run, inside the while loop. The contact loop is a separate for loop further down, so reusing run there should not clash, but I'll confirm it compiles. The distance name must not shadow anything else in the method either. Changing only the name keeps the initial 7, the check against Gap and the order of front and back inserts exactly as they are.

The same kind of clean-up happens in other files, such as the running sink, the part names, the canonical colour id and the Fill stack. Nothing else calls these locals. A test should pin down that for a fixed sprite the set of runs joined to the arrow, and the joins decided for the runs that touch the border, are the same as before the rename.